The friend list screen's code is hard to follow because its local variables have generic names that say nothing about what they hold: "current" for each friend, "gameObject" for the row being built (which also reads like the component's own property), and "list" and "list2" for the parsed search response and the players built from it. The same goes for the popup's "ri" parameter and "flag" local. Please give these meaningful names so the list-building code reads clearly. Nothing visible should change. The same rows should appear, with the same follow state, for the following, followers and search views.

The list class fills its scrolling list in three places: the following view, the followers view, and the search result handler onReceivedSearch. The two friend views loop over SocialRequests.Friends. Each filters on either Following or Followed, instantiates a copy of m_uiFriendItem's game object, adds it to m_uiFriendList, and calls Setup on its UIFriendItem with the friend's Id, Name, Following and Followed. The search handler deserializes the JSON into a list of objects. For each entry it reads "PlayerId" and "PlayerName" inside a try/catch so a bad entry is skipped, looks up the follow state through SocialRequests, collects FriendItem values, and then clears the list and builds rows the same way.

Nothing here is broken. The problem is readability. The loop variable "current" says nothing about what it is. The local "gameObject" shadows the MonoBehaviour's own gameObject property, so a reader has to stop and check which one is meant. "list" and "list2" hide the real difference between raw parsed records and finished player items. I'm renaming them to friend, row, records, record and players. Those names say what each one holds and clear up the shadowing.

I'm keeping this a pure rename. The three row-building blocks are identical, and it's tempting to pull them into a shared helper. But that changes the structure, and it's a separate decision I'd rather not mix into a rename-only pass. The same goes for the try/catch that silently drops malformed records. It's the intended behaviour, as the existing comment says, and a rename shouldn't touch it. Keeping the change mechanical means each renamed line can be checked against the old one directly. Every expression keeps its shape; only the identifiers differ.

The edge cases are all about keeping behaviour identical. A null deserialization result still leaves players empty, so the search box is still disabled and the list is still cleared and shown empty. The existing comment promises exactly that. An entry that isn't a dictionary, or has no PlayerId, or has a non-numeric id, still throws inside the try and is skipped. I have to make sure "record" doesn't collide with anything else in scope. It's declared inside the try block, and "players" and "records" are method locals, so there's no clash. "friend" isn't a C# keyword, so it's fine as an identifier.

The popup class that goes with this list gets the same treatment. ShowPopup's parameter "ri" becomes "item". The local "flag" in the button setup becomes "following", because it holds SocialRequests.Following for the selected friend and drives which of the follow and unfollow buttons is active. Since ShowPopup's parameter is renamed, I should probably search for any callers that pass it by name. Positional calls are unaffected, but named arguments would break the build.

For verification, a compile is the main check, because a missed rename fails loudly. Beyond that, a test or manual pass should confirm three things. The following and followers views produce the same rows as before for a fixed set of friends. A search response with one malformed entry among valid ones yields the valid rows only. An empty or non-array response still closes the search box and leaves an empty list. In the popup, the follow and unfollow buttons should still toggle correctly for a followed and a non-followed player.